When a user's code is a substring of a longer member code, that user is wrongly treated as a member of groups they don't belong to, and extra "attn" criteria get added for those groups. Group membership should only match when the user's code appears as a whole code in the group's member list.

The loop over prjEntityList checks whether MembersCode contains usercode with a plain string Contains. MembersCode is a comma-separated list of codes, so a short code that appears inside a longer one also passes. Every false hit then adds an "attn" criterion with that group's code, so the user ends up filtering on groups they are not in. The comment above the check already admits it is a substring test.

I'll split MembersCode on commas and test the resulting array for an exact element match using LINQ's Contains. That keeps the null-or-empty guard and the rest of the loop unchanged. Entries are compared as they are, so if the stored lists put spaces after commas, whole codes would stop matching. How MembersCode is written still needs a look, and trimming each entry may be needed. A test should pin down that "12" does not match "123,456" and that it does match "456,12" and a one-element "12".